Several public helpers in the communication layer carry misspelled names. The most visible is `SystemRegister.SetProgramChagne`, used for every load, unload, run, pause, step and break command. Alongside it are `WritCommType` and `CommControl.combinByte`. These typos make the API harder to discover and search for, and they invite new misspellings from anyone copying the pattern. The methods should be renamed to `SetProgramChange`, `WriteCommType` and `combineByte`, and every caller should be updated. Behavior must stay exactly the same: the same bytes go to the same addresses.

In this class every DDC control action is a thin wrapper. `SendEraseDDC`, `SendStopDDC`, `SendRunDDC`, `SendStepRunDDC`, the break sender and `SendLoadDDC` each build `WriteData` through one of two `SystemRegister.SetProgramChagne` overloads and then call `SendData(WriteData, true)`. One overload takes only the change code and the slave address and writes to `ProgramChangeAddress`. The other packs the password, a run index and the change into one write at `PasswordAddress`. The break command passes `breakIndex` where the others pass `runIndex`, and that difference has to be kept.

The problem is only the name. The method is spelled "Chagne", and the same carelessness shows up in `WritCommType` and `combinByte`. I want a plain rename, not a deprecated alias forwarding to the new name. An alias keeps the typo alive, leaves two names for one thing, and these are internal communication helpers, so I don't expect outside callers that need a shim. Still, I should search the whole solution for the old names, including reflection or string uses, before I drop them.

The rename reaches past this file. The firmware and DDC upload/download paths call `SetProgramChagne(eProgramChange.cDDC_PC_Load, UnitId)`, and one of them uses the `IO.` prefix, so I have to match on the method name, not the whole expression. Those same paths call `CommControl.combinByte`. The private `combinByte` in the Modbus-style sender also prepends the unit id before `AddCrc`. `WritCommType` has one caller that sends to 0xff. Both `SetProgramChagne` overloads must be renamed together, or overload resolution will leave some callers broken. The byte-combining helper is declared private in the class I've looked at, but it is called as `CommControl.combinByte` from elsewhere, so I should check which declaration those calls actually bind to.

Since the logic is unchanged, a clean build is the main check. A useful test would capture the frames built for each program change: load and unload at `ProgramChangeAddress`, and pause, run and step with `runIndex`. Break should carry `breakIndex`. The frames should match byte-for-byte what was produced before the rename. `combineByte` should still return the other array when either input is null.